The sparkle and drop renderers each hand-write the same six triangle indices for every quad. I want one shared place to build a quad's indices, so both renderers stay in step on corner order and winding and a fix lands everywhere at once.

In the sparkle loop I fill four vertices starting at `v`. The order is top-left, top-right, bottom-left, bottom-right, going by the UVs. Then I write six indices at `n = (start + written) * 6` as two triangles, v+0, v+2, v+3 and v+0, v+3, v+1. The drop renderer repeats exactly that block with `start + i`. I'll move it into a static helper in the drawing utilities and call it from both renderers.

The helper only takes the quad number and works out both the vertex base (quad × 4) and the index offset (quad × 6) itself. That way the two can never drift apart, which could happen if I passed `v` and `n` separately. The catch is that I still need to confirm `v` in this loop really is `(start + written) * 4`, and likewise `(start + i) * 4` in the drop renderer. If either uses another base, switching to the helper would change what gets drawn.

Because `written` only advances for quads that are actually emitted, the indices stay packed. The cast to `short` behaves the same as before, so large counts overflow just as they do now.

A test should check that for any quad k the six entries starting at 6k are 4k plus 0, 2, 3, 0, 3, 1, and that sparkles and drops still render the same as before.